In TownRace, holding the punch through the first rock still hurts the car, whether punching is driven by Fire3 under computer controls or by the hand gesture. A sustained punch should keep the car attacking so the rock does no damage to health.

In CarControl, both the hand path and the Fire3 path start a new Attack() coroutine every frame the input stays held. The only guard on Fire3 is !crouch && !isJumping, and the hand path has no guard at all. So a held punch stacks many overlapping Attack coroutines. Probably one of them finishes and clears attack while input is still held, which leaves a gap where the rock counts as a hit. I'm gating both paths on !attack so only one Attack runs at a time. I'm not trying to extend the coroutine itself. While doing this I noticed the lane-bounds check in the rotation reset has its comparisons reversed. It uses z < maxLeft + 0.03f and z > maxRight - 0.03f, and it should be z > maxLeft + 0.03f and z < maxRight - 0.03f.

The tests cover both input routes. One holds Fire3 with "--computer" after wait 4. The other uses controls pref 3 and holds hand. Each asserts that health's animation is still "full".